The Help menu's "Home page" item and the home-page button on the main toolbar can be clicked. No home-page address is configured, though, and launching an empty address throws. Clicking either one fails instead of doing anything useful. Until a real address exists, the window should not offer home-page entries at all, so users cannot reach a control that only errors.

At present the form's wiring attaches AboutToolStripMenuItem.Click to OpenHomePage and HelpButton.Click to OpenHomePage2. Both handlers rely on AppState.HomePageUrl, which holds no address because none is known. Process.Start with an empty name throws, so every click on these controls ends in an exception. I could guard the handlers, or show a message when the URL is empty. Both would keep offering a control that can never work. It is cleaner to remove the controls from the window and drop the two AddHandler calls. The header comment already lists handlers left unwired with a reason, so I will add OpenHomePage and OpenHomePage2 there with theirs.

The layout file has to change along with this. The Help drop-down keeps only mnuActivate, which also removes ToolStripSeparator2 so no stray separator trails it. MainToolStrip3 drops HelpButton. HelpSeparator stays before QuitButton, and that probably still needs a look. A test should check that neither control appears in its parent collection, and that the Help menu still holds Activate.